Several containers the install-detection code relies on, namely TalritraGameCenter, the Uninstall registry entry under Registry.CurrentUser, and Storage.Game, are now static classes rather than namespaces. This detection file still imports them as namespaces, so it no longer builds, and some short names it uses no longer resolve to the types they used to. Both detection paths (the one that loads the runner from win64 and the one that reads the realm file under the install root) should compile again and resolve to the same Storage.Game and Factory types with the same behaviour. The sibling detection files need the same fix.

Today the file opens TalritraGameCenter, the Uninstall registry path and Storage.Game with plain namespace imports. It then calls short names: Executable.Load, Executables.ExpectedOrMaximumVersion, Version.Validate, Extensions.Load, CSIS.Version.Generate and File.ReadLines. These used to resolve to Storage.Game, Factory and System.IO. Aliases for Path, Executable and Executables already sit at the top of the file.

The cause is that those three containers are now classes with nested types. A plain using directive cannot name a class, so the imports have to become using static. Once they do, the nested types of those classes come into scope next to Talritra.Factory and System.IO. Names like Version, Extensions, CSIS.Version and File can then probably bind to a different type or become ambiguous. Exactly which nested types collide still needs a look in the static classes. Some calls clearly keep resolving, because File.Exists, CSIS.Load, Path.Combine, Login, Preferences and EngineConfig are not the ones I need to touch.

I prefer spelling out the intended owner at each ambiguous call over adding more aliases or dropping the static imports. The static imports are still needed to reach members like Login and Logger. A Version alias would have to be repeated in every sibling file and could clash with nested types again. So I use Storage.Game.Executable, Storage.Game.Executables, Storage.Game.Extensions, Factory.Version, Factory.CSIS.Version and System.IO.File for ReadLines. The calls to Storage.Game.Executable go through the full name even though an Executable alias already exists. Leaning on the alias while Storage.Game is also statically imported is easy to misread.

Behaviour must not move. The first path still loads the runner from path + "/win64" and uses Login.Version as the realm. The second still reads only the first line of the realm file, falls back to "RU" when the file is missing, and still throws on an empty file. Validation still runs before the engine and extension loading.

The sibling detection files with the same imports get the identical treatment, including the one that also passes Login.Build.

The first test is a clean build. Beyond that, a test should pin down both paths: a missing realm file yields the "RU" realm, a present one uses its first line, and the executables and extensions come from the Storage.Game loaders, as before.